The PDF report helper has accumulated clutter that makes it harder to read and trust. The client-line check compares the same value twice. A font is declared but never used. One condition has redundant parentheses. A comment about the base64 data-URI viewer makes a promise this code cannot guarantee. I want these tidied so the code says only what it does, with every generated document staying exactly the same as today.

In the client block, the helper prints "Cliente: id - apellido, nombre" when `idCliente` is positive and the test `!string.IsNullOrEmpty(apellidoCli) || !string.IsNullOrEmpty(apellidoCli)` passes. Both operands are identical, so the test reduces to a single check on `apellidoCli`. I collapse it to that one check, which keeps the current behaviour. It is unclear whether the second operand was ever meant to look at `nombreCli`. Changing that would alter output, so it is a separate question and not part of this cleanup. Further down, `fontRow10` is declared and, as far as I can tell, never referenced, so I drop it. I also strip the extra parentheses around `idTipoOperacion == 8 || idTipoOperacion == 10`; the logic stays the same.

The comment above the data URI claims nothing is written to disk. This code only builds the base64 string and hands it to `frmPDFViewer`. What the viewer does with it is beyond what this spot guarantees, so I keep the factual half and drop the promise. Companion edits in the pages apply the same idea: trimming an unverified UI-thread claim and removing the `totalFila` alias that only copied `subtotal`. A check should confirm that generated PDFs are unchanged. The client line should appear when `apellidoCli` is non-empty and be absent when it is empty. Both operation types 8 and 10 should still reach the client header branch.